Several small faults in the drawing window need fixing. Opening a background image fails when the file is read-only or is held open by another program, even though it is only being read. If a selection is moved or resized past the top or left edge, undo and redo work from the wrong rectangle. Choosing the highlighter a second time while it is already on loses the normal pen width, so going back to the pen gives the wrong size. A drawing object used when building the background is also left undisposed. All four should behave correctly.

When an image is picked in dlgOpen, the code opens it with new FileStream(dlgOpen.FileName, FileMode.Open). It then copies the bytes into a MemoryStream, so the file is only ever read. That constructor asks for read and write access by default, which fails on read-only files and on files that another program has open. Passing FileAccess.Read asks only for what is needed. In the background drawing code, map is disposed but grap is not. grap is probably a Graphics drawn on that bitmap, so I dispose it first, next to map.

In the selection moving or resizing handler, e.NewRectangle is replaced with a rectangle whose Left and Top are clamped to zero. The SelectionMovedOrResizedCI entry still gets the unclamped newRect, so undo and redo use a rectangle the strokes never had. I pass e.NewRectangle instead. When no clamping happens, it probably still holds the same rectangle as newRect. I keep oldRect as the starting rectangle. I also correct the comment, which describes the old behaviour.

The marker handler saves DefaultDrawingAttributes.Width into InkCanvasStatus.CurrentPenWidth and then sets the highlighter attributes. If the highlighter is already on, a second press saves the highlighter's own width and the real pen width is lost. The fix is to save only when IsHighlighter is false. The same marker code in another file needs the same guard so the two paths agree. A test should open a read-only image as the background. It should move a selection past the top-left corner and check that undo and redo put it back where it was and where it went. It should also press the marker twice, return to the pen, and check that the original width comes back.